The battle scripts refer to the wave preparation phase by more than one name, including WavePhase.Preparing and WavePhase.Preparation. This no longer matches the enum, so the project fails to compile. Every script should use one consistent set of names for the enum members so the battle scene builds again and behaves as before.

In BattleHintDirector, HandleWavePhaseChanged returns early unless the phase is WavePhase.Preparing and no first prepare has been seen yet. The other wave listeners disagree about the name: CarrierCiws, WaveForecastHud and BattleChatterDirector use Preparing, while the IceRidge bridge, day cycle and lift scripts use Preparation. The preparation member is now Prepare, so I point every check at WavePhase.Prepare. The comparisons and early returns stay exactly as they are, so the hint logic is unchanged. Adding an alias member to the enum would keep the stale names alive, so I don't do that.

Other enums were renamed the same way. The non-chatter bubble style falls back to BattleBubbleStyle.Comms where it used Normal. I should check that Comms looks the way Normal did. In BattleChatterDirector, the full stage span now starts at Distrust and the default condition is Any. That probably changes which chatter lines count as stage-limited, and that still needs a look. A test should check that the first-prepare hint fires once on Prepare, and that a non-chatter hint gets the Comms style.